When the client window uses the NormalAutoClose style, or the StatusOnly style with SideWin set, it should sit flush against the bottom (and for auto-close, the right) edge of the work area. Today it lands in the wrong spot, often partly off-screen or over the taskbar. Docked windows must line up exactly with the work area's corner or edge.

The constructor turns on SizeToContent for width and height, so the window's size comes from its content. OnInitialize then places the window by subtracting this.Width and this.Height from workArea.Right and workArea.Bottom. With SizeToContent, Width and Height are probably not the laid-out size at that point, likely NaN or a stale value. So Left and Top come out wrong, and the comment above SizeToContent claims something that does not hold. The measured size is only available in ActualWidth and ActualHeight once layout has run.

I want to defer the arithmetic to the Loaded event. For NormalAutoClose, the handler sets both Left and Top from ActualWidth and ActualHeight. For StatusOnly with SideWin, Left = workArea.Left does not depend on size, so it stays immediate and only Top waits for Loaded. One catch is that the content could resize after load and leave the window misplaced, but handling that is beyond this fix. I also need to reword the constructor comment. A test should check that, after load, Left + ActualWidth equals workArea.Right and Top + ActualHeight equals workArea.Bottom.